Two grid option constants in the shared constants class are misspelled "TPGird…" where they should read "TPGrid…", unlike their neighbours. The typo makes them hard to find and easy to mistype. Correct the spelling and keep every caller building with unchanged behaviour.

The shared constants class defines the grid option keys with a consistent TPGridOption prefix. Two of them, TPGirdOptionGridName ("GridName") and TPGirdOptionName ("Name"), carry a transposed "Gird". Searching for TPGridOption… misses them, and new code that spells the name correctly fails to compile. I am renaming both to the correct spelling and leaving their string values alone. The values are the keys actually sent in the option dictionaries, so renaming only the identifiers changes nothing at runtime. Keeping the old names as obsolete aliases is an option, but every use is internal source, so a straight rename is cleaner.

In this file the CmdGetReportData branch builds its option dictionary with the misspelled TPGirdOptionName, and that must now use TPGridOptionName. Other projects probably reference TPGirdOptionGridName too, so I need a solution-wide search for "TPGird" to fix each caller. A successful build is the main check. A test could also confirm that the report-data request still sends the "Name" key with data[1] as its value.